The feedback prompts in this file no longer compile against the updated shared UI helpers: parameter names have changed and `DataContext` now resolves ambiguously. The file should build again, and its introduction message and yes/no question should behave exactly as they do today.

Today the introduction message passes `userInteraction`, `tasks` and `informationId` by name. The send-feedback question calls `GenericUIHelper.AskQuestionYesNo` with `question`, `defaultResult` and `programName` by name. Those names no longer match the helpers. The other callers I am fixing show the new `AskQuestionYesNo` shape: a null third argument before the question text, then two nulls, a `MessageType`, the default answer and the code, all passed by position. So I add a leading null and rename the other two.

For the introduction call, I switch to positional arguments. Copying guessed new names would risk the same breakage again. The catch is that order now matters. The two nulls, `MessageType.Information` and "itgenftt001" must land in the right slots, so I still need to check that call's current signature.

`DataContext` now probably clashes with a type brought in by another using. A file-level alias to `Draritix.Producer.Data.DataContext` settles it without rewriting every use, as in the sibling files.

Beyond compiling, a test should pin down the following:
- The question still defaults to Yes.
- The question still carries "itgenftt002".
- The introduction message stays an Information message with "itgenftt001".